Several clinical-history screens have no automated coverage, and at least one is broken. Opening a general consultation with a RIP preselected fails because the RIP value is read from a list that is never filled. These flows need dependable tests: completing a consultation's RIPS and returning to the consultation, saving, updating and printing a procedure from a template, honouring each professional's templates and mandatory fields, saving a medical order with its services, and saving a prescription with its medicines. Prescriptions must also enforce the insert and print permissions. Regressions in these billing-relevant flows currently go unnoticed.

The test class already has helpers for opening a form for a patient, reading a column of HISTOCLINICA, choosing an auto-postback item and printing. `Print` always posts the `BtImprimir` button, posts `DocumentViewer1_Load` if it is present, then checks that the path starts with `/Historia/Reporte/` and that the expected text appears. The medical order and prescription forms name their print button `BtnImprimir`, so I will give `Print` an optional button name that defaults to `BtImprimir`. Existing callers stay unchanged.

Medicines and ordered services are added through grid rows. Those grids have no plain buttons. They render links carrying a `data-command` attribute, and the href is a `__doPostBack('target','argument')` call. I will add a small `Command` helper. It finds the anchor by its command name, HTML-decodes the href, pulls out the target and argument with a regex, and calls the browser's post overload that takes an event target and argument along with the field values. That lets a test press "new" and then "update" the way a user does, without hard-coding the grid's client IDs.

When I traced the consultation path with a RIP in the query, I found the first real bug. The code sets `Rip.DataSource` and then immediately reads `Rip.GridView.GetRowValues(0, "RIPID")` without binding, so row zero probably does not exist yet. Adding `Rip.DataBind()` before the read fixes it. The total epicrisis report has related problems that a printing test would hit. `Vripid` starts as an empty string where other code probably expects null. Splitting `gruposMedicos` on the delimiter yields empty entries that should be dropped. `GVHistoclinica.DataBind()` runs again on every postback, which likely interferes with the viewer's load postback, so it should bind only when `!IsPostBack`.

For data, I need a contract service reachable through a program, plus a pending service invoice whose consultation RIP is dated today. I will put that in one `ContractServiceAndRip` routine keyed by the patient id. Every insert uses `UPDATE OR INSERT ... MATCHING`, so reruns against the same database stay idempotent. Each test uses its own patient number (320 to 325) so they cannot collide. Settings such as `GHDILIGRIPSINCITA` and `PSMOSTRARRIP` are reset in `finally`. The professional-template relation is deleted the same way, because leaving it would narrow the template list for other procedure tests.

The tests should pin these things down:
- After inserting the consultation, the user lands on `WFRips.aspx` with `ps=PSA320` in the query. Choosing the RIP shows "RIP DE CONSULTA" and the code `RC320`. Saving stores diagnosis, purpose, diagnosis type and the filling user. `Volver` returns to the same history.
- A procedure stores the template title, id, diagnosis and weight, keeps the edited layout in MOTIVOCONSULTA, updates it, and prints it.
- When a professional has templates assigned, only those are offered. A missing mandatory field produces the exact alert "No se puede Insertar el Registro, Falta el campo Anestesia:,  son Obligatorios." and nothing is saved.
- A medical order lists the service text and saves it with its HCSERVICIOS line.
- A prescription saves the medicine with its quantity written out as "VEINTIUNO", updates, prints, and marks IMPRESO as `S`.

The permission case uses a user with only the PS1 profile. Trying to insert must give "El usuario logueado no tiene permiso para insertar historias clínicas." and leave exactly the one pre-seeded history. Trying to print an existing history must give the print-permission alert and leave IMPRESO empty. I am asserting an empty string rather than null because the history helper converts the scalar with `Convert.ToString`.